The equation-log priority levels are named inconsistently across the calculators: some use shouting-case LOW and HIGH, others use UseFormulaResult or Secondary, which say nothing about where they rank. Anyone adding an equation has to guess which level fits. The priority set should read as one plain, ordered scale of Low, Medium and High, used the same way in every equation class.

In this equation class both branches call AddEquationToLog with the "SCI P358 p.20, p.126" reference and EQuationPriority.LOW. One branch logs the formula wrapped as a multiple of {7}, the other without it, and neither branch's formula text or variables need to change. Other calculators use HIGH, UseFormulaResult and Secondary. The last two are really the middle and lower tiers under unclear names, and that is why the enum is hard to use. I am collapsing it to Low, Medium and High in PascalCase. Keeping the old members as aliases would leave the confusion in place. Here the meaning is unchanged: LOW simply becomes Low.

Renaming the enum members breaks every caller until it is updated, so every use has to be fixed. That includes UseFormulaResult mapped to Medium and Secondary mapped to Low. Anything that filters or sorts the log by priority, or relies on the enum's numeric values, still needs a look to confirm it treats the remapped members the same way. A test should check that this equation still logs at the Low level in both branches, and the build itself catches any remaining uses of the old names.